When a report is also written to the second output location, the destination name is worked out twice: once for the same-file check and once for the copy. The check and the copy should always agree on one destination, and the condition should be easier to read.

Right now, after writing the file, the code copies it to OutputFilePath2 when the file exists, the two paths differ, and OutputFilePath2 is not blank. The guard calls MakeFileName(OutputFilePath2, scheduleName, batchNumber) and compares its full path with fileName, ignoring case. The copy then calls MakeFileName again. If MakeFileName depends on anything that can change between calls, such as the current time, probably, the check could approve one name while File.Copy writes to another. Even if it is pure, the long combined condition is hard to follow.

I'll keep the three cheap outer checks as they are. Inside them I'll compute the second name once, compare it with fileName, and copy to that same string with overwrite still set to true. The behaviour stays the same otherwise. A test should check that when both directories resolve to the same file, nothing is copied over the original. It should also check that distinct directories get exactly the name that was compared.